The table serializer write methods are noisier than they need to be. For each optional scalar field (ints, uints, floats such as record_key, id, max_index, serialize_type, body_height or the bubble offset x and y), the code copies the property into a local, writes the field header, and then writes the local. The copy adds nothing and makes the methods harder to scan and review. I'd like these write paths tidied so each scalar field reads as a plain header-then-value write, with exactly the same bytes on the wire as today.

Each serializer Write method in this file follows the same pattern for optional scalar fields. It checks the matching Specified flag, copies the property into a local (an int, uint or float named value), calls ProtoWriter.WriteFieldHeader with the field number and wire type, then passes the local to WriteInt32, WriteUInt32 or WriteSingle. The local is read exactly once, in the write call that follows the header. That holds across the table wrapper types (serialize_type, max_index), AnimRecord (record_key, id, body_height, body_radius, collider_y_offset, strike_factor, perception, exhibit_scale), AnimStruct.Bubble_offset (x, y) and AnnouncementRecord (record_key, id).

Nothing here is broken. The cost is readability: three lines per field where two say the same thing. Across dozens of fields the real content, which field number, which wire type and which write call, is diluted. The sibling serializers for other tables use the same pattern under different local names (serializeType, maxIndex, val, record_key), so I am making the same cleanup across them for consistency.

The simplest fix is to pass obj.field straight into the write call and drop the local. I am limiting this to value-type scalars. Strings, lists and nested messages such as prefab, anim_prefix, records, exhibit_clips and bubble_offset keep their locals, because those are then null-checked or iterated and the local does real work. Pulling those apart too would mix a mechanical cleanup with logic changes. The Specified guards, field numbers, wire types (Variant for ints and uints, Fixed32 for floats) and the trailing AppendExtensionData call all stay as they are.

One thing changes subtly. Today the property getter runs before WriteFieldHeader, and afterward it runs after the header is written. If these properties are plain field-backed accessors, which is probably the case for these table types, the order makes no difference: the getter is still called once and returns the same value. If any getter could throw or have side effects, a failure would now land after the header has gone out instead of before. I'll check the property definitions to confirm they are trivial before treating this as purely cosmetic. The explanatory comments next to some writes, such as the note that WriteInt32 sign-extends negatives so -1 takes ten bytes while 150 takes two (0x96 0x01), remain true and stay in place.

The other serializer files with the same pattern need the same edit: the BattleSkillGrowth, HeroFate and level/param-style tables, plus whichever remaining ones repeat it. In each I touch only scalar fields, so the diff stays mechanical and reviewable. I'll also make sure no removed local name is referenced later in its method, but each one is scoped to its own if block, so that should not come up.

A test should pin down byte-for-byte output. Serialize a representative record for each touched type with every optional scalar set, and compare against the bytes the current code produces. Include the cases the comments call out: record_key 150 encoding as 0x96 0x01, record_key -1 taking ten varint bytes, and max_index or serialize_type 300 encoding as 0xAC 0x02. Add a float field to cover Fixed32. A second case should leave some Specified flags false and confirm those fields are still absent. A round trip through the reader should return equal values.